When I switch from one tree node to another in the editor, the additional-info pane and the current-position label in the status bar keep showing what belonged to the previous node. The range indicator can also be wrong for free-space nodes. After a switch, both should reflect only the node now shown. If that node has a saved row, they should show that row, so the status bar stops misleading me about what I'm looking at.

In the node-move handler, a node that isn't yet loaded gets PrepareDataDataGrid and SetRangeInfo. Then the previously focused row is restored from FocusedLineNo. Nothing clears ROMBinaryImage or Current, so they keep the old node's values until the user clicks a cell. Restoring the current cell inside try/catch apparently doesn't refresh them either. I will clear both after the branch that prepares the grid. After the restore, I will call dataGridView1_SelectionChanged directly on DataPartGridView, so the pane and label come from the same code path a real click uses. I won't duplicate that formatting logic here. SetRangeInfo also looks up free-space nodes by their empty name. I'll skip that lookup and treat a missing BinaryPosition as no range.

The test should cover these steps. Select row 2's flag cell in PtrTable. Moving to Sub1 should then clear the pane and show a range of $000010-$000014. Returning to PtrTable should restore "02 40 80 03" and "No.2". Closing the ROM should empty the range.